The MrE2 and Xpr transporter tests each carry their own private fake driver. The two fakes are near copies that record sent frames and answer reads from a queue. Keeping them in sync is tedious, and every new Zendalin-based device test would add another copy. Tests need one shared portless recording driver that each device-specific test can reuse, while keeping today's test behaviour.

Today the MrE2 test defines a nested RecordingDriver implementing IMrE2ForMr15Dash30DeviceDriver. It keeps Sent, ResponseLengths and a Replies queue. Its sends record the frame, and the response variant also records the requested length and dequeues a reply. The connect, mode and DFU methods are stubs that return true. The Xpr test's RecordingDriver, built on IXprDriverDeviceDriver, is the same except it has no ResponseLengths. The device interfaces probably share these members through IZendalinDeviceDriver, so I can move the body into a public RecordingZendalinDriver in OptoProduct.Tests.Device that implements only that base interface.

Each test then keeps a small nested RecordingDriver that derives from the shared class and adds its device interface. Since the base class's public methods satisfy the inherited members, the subclass body stays empty. That is simpler than changing the transporters to take the base interface, which would touch production code. I still need to check that neither device interface declares members beyond the Zendalin ones, or the empty subclass won't compile. The Xpr test picks up ResponseLengths. That is harmless, since existing asserts on Sent and Replies keep their meaning. Both test files need a using for OptoProduct.Tests.Device. The existing assertions, such as the Xpr check on Sent[1][6..9], should pass unchanged and are enough to pin down the behaviour.